Saving a calculation drops me back on the calculations list, so I lose my place and have to find the calculation again to keep editing. Deleting one also lands on that list instead of the item I was working on. After a save I want to stay in the editor for that calculation. After a delete I want to return to the item's details page.

Today the save action logs the save, sets TempData["Message"] and redirects to Index. The comment says a save always returns there, even when immediate evaluation failed and was only logged. The delete action redirects to Index after its try/catch, so the error path goes there too. I'll send a successful save to Edit with calculation.Id. That keeps the user in the editor and still holds even when evaluation fails, and the comment needs updating to match. For delete, the natural target is Inventory's Details for calculation.Property.ItemId. Because the return sits after the catch, a failed delete also lands there with TempData["Error"] set.

The risky part is delete. Calculations can belong to a TemplateProperty instead of a Property, so Property may be null. ItemId also looks nullable elsewhere. I still need to check that Property is loaded before the delete, and decide what template calculations and a missing calculation should do. Tests should pin down the Edit redirect with the right id, and the Inventory Details redirect with the item id on both the success and error paths.